Write methods in the data-access classes (the contact-category create, delete and update among them) open a SQLite connection, run the command, then close it. If the command throws, the connection stays open and is never released, which can leave the database locked or leak handles. Every path, including failures, should release it.

Right now the category insert, delete and update methods call conn.Open(), cmd.ExecuteNonQuery() and conn.Close() in a plain sequence. An exception from ExecuteNonQuery, such as a constraint violation or a locked file, skips Close, and the connection is never disposed. With SQLite that probably keeps a file handle or lock around until the garbage collector gets to it. The same pattern repeats in the other DA_ classes: users, alter log, attachments, relations, categories, files, LiCai and codes.

I'll wrap each open/execute/close block in a using on the existing connection variable. It's the smallest fix, and it keeps the logging call and the later DA_AlterLst().Insert outside the block, in the same order as now. I'll leave the explicit Close in place. It does no harm, since Dispose after Close is fine. The connection object can't be reused after the method, but each method creates its own connection, which I should confirm per class. A test should force ExecuteNonQuery to fail and then check that the connection is no longer open.